The supplier-orders section has four commands: receive goods, edit draft, mark ordered, and cancel order. They are built in two different ways, so their code is repeated and easy to let drift apart. Each should act on the selected order and, if the action is refused, show the same warning. The list should refresh only when the action may have changed something. Today, answering "No" to the cancel confirmation still reloads the list for no reason. The buttons should keep their current order, captions, spacing and messages.

Right now the receive and edit buttons are written out by hand. Each has its own style settings, its own check of grid.SelectedItem, and its own try/catch that shows the exception message under the title "Замовлення постачальникам". The two state changes go through a local helper, Change, which builds the button the same way and runs the action, then always calls Reload inside the try. So there are three copies of the same button construction and three copies of the same error handling. The only real differences are the caption and what happens after the action.

Putting Reload inside Change causes one small fault. For "Скасувати замовлення", the lambda only calls CancelOrder when the YesNo prompt returns Yes. Change does not know about the prompt, so the list reloads even when the user says No. Nothing changed, yet the grid rebuilds and probably loses its selection and scroll position. The dialogs get this right already: edit reloads only when SupplierOrderEditWindow returns true, and receive reloads after the receipt window closes.

I want one local helper, Command, used for all four buttons. It creates the button, checks the selection, and wraps the action in the shared try/catch. It does not reload. Each action decides that for itself. MarkOrdered reloads after it succeeds. Cancel returns early unless the answer is Yes, then cancels and reloads. Receive and edit keep the reload behaviour they have today. The other option was to keep Change with a reload flag, or to give the helper a result to return. Both hide the rule in a parameter, and the edit dialog's true or false would still need its own wiring. Letting each lambda call Reload keeps the rule next to the action it depends on.

The section beside it is gaining an Open helper on its base class, which sets the owner, shows the dialog, and reloads when it returns true. I am not using it here. This view keeps its own grid and a local Reload that reads ReplenishmentRepository().GetOrders(), so it probably does not use that base class. That still needs a check before I decide for certain. Receive also reloads whatever the dialog returns, which Open would not do.

On layout, receive used to have a left margin of 0, and the other buttons had 8. The helper will set the left margin to 0 only when the commands panel is still empty. That keeps the spacing the same as long as buttons are added in the same order: receive, edit, ordered, cancel. The old HorizontalAlignment.Left on receive goes away. Inside a horizontal StackPanel it should have no visible effect, but I will check the toolbar by eye. The panel must exist before the helper is first called, because the helper reads commands.Children.Count. An exception from MarkOrdered or CancelOrder still skips the reload, the same as today.

This builds WPF controls in code, so a unit test is awkward. Checking by hand should confirm a few things. All four buttons appear in order with the same spacing. With nothing selected, each button does nothing. A refused state change shows its message and the list stays as it was. Answering No to the cancel prompt neither calls CancelOrder nor reloads, and answering Yes does both.